Several Ensino Básico printouts show wrong or missing values. In the absences map the subject column is read from a Disciplina column that is not the subject's designation, so it does not show the right text. The class director's name comes from a direct join to a Professor table that does not hold the director. Class labels are built as the raw year id followed by "º" and the class designation, not the school year's proper abbreviated name. All three should match how the rest of the application names subjects, class directors and school years, so printed documents stay consistent.

Today ImprimirMapa0160 selects d.Nome as the subject of each absence, but the subject's display text lives in Designacao. Sibling code is moving to d.Designacao too: the absence totals grouped by subject now key on it. DaNomeDT runs its own query against the basic database, joining Turma to Professor through Fk_DirectorTurma. Teacher identity data probably belongs to the identity store, judging by how DaNivelEnsinoTurma and VerificaNivel now query NomeAnoEscolar and NivelEnsino through BdItem.Ident. DaNomeTurmasComAno formats a label as the Fk_Ano number plus "º", which is only right if ids happen to equal school-year numbers.

For the subject I only change the column to d.Designacao. The LEFT JOIN stays, so an absence with no subject still yields a null subject, as it does now. For the director I could repoint the SQL at the identity database, but the director link sits on the Turma and the teacher row elsewhere, so a single cross-database join won't work. The better route is the existing pieces: GLOBAL_.TurmaService.GetIdDirectorTurma(AppItem.Crs, idTurma) for the id, and InovarDal.DALIDENT.Professor for the name. I need to check how that constructor behaves when a class has no director, because the summary promises an empty string then. The ?? "" guards a null Nome, and the abbreviation logic stays as it is. For class labels I use NomeAnoEscolarService.GetNomeAnoAbreviadoTurma on Fk_Ano, the same naming TurmaService.DaNomeTurmaComAno now gives the report header, so printed names agree.

Tests should check three things. The absences map shows the subject designation. DaNomeDT returns the full name, or first plus last when abreviado is set and there are more than two parts, and returns empty for a class without a director. DaNomeTurmasComAno produces the abbreviated school-year name, including pre-school years, rather than "Nº".